On the spin screen, the win dialog is one object that holds everything: the prize parts, the time-left text and the close button. The spinner treats that same object as its prize display, so whatever it does to it also affects the close button and the countdown. The dialog frame (opening, closing, countdown, close button) should be separate from the prize content the spinner fills in, so showing or closing the dialog never interferes with the prize display, and the reverse.

Right now the builder creates one "SpinWin" panel under SpinScreen. It adds ten SpinWinPart children to it, hands it to stoper.winDialog, and fills the big-coins, count and coins texts into parts 4, 6 and 9. It also parents timer.timeLeftYouWin and the CloseSpinWin button to that panel. stoper.onFinished activates it, the close button deactivates it, and it starts inactive. So the spinner's prize container and the dialog's open/close state are the same GameObject. If stoper toggles or rearranges winDialog while picking which prize parts to show, which is probably why it holds that reference, it also hides or shows the close button and the countdown.

I plan to add an outer panel under SpinScreen and move the existing "SpinWin" panel inside it. SpinWin keeps its ten parts and the three prize texts, and stoper.winDialog still points at it, so the part indices 0 to 2, 4 to 7 and 9 in the comment stay valid. The time-left text and the close button move to the outer panel. onFinished and the close button toggle the outer panel, and that panel starts inactive. I keep the reference to the inner panel rather than pointing stoper at the outer one, because the spinner's use of the reference should stay the same. I still need to check how stoper uses winDialog. A test should confirm three things: onFinished shows the outer panel, the close button hides it, and the prize parts stay under the object that stoper references.